Several identifiers in the product details and sign-up code are misspelled: "Initilize", "Mofifiers", "modfifier", "Hghlight" and "Renaiming". They make the code harder to search and read, and they invite new code to copy the typos. The misspelled names should be spelled correctly everywhere they appear, including comments that mention them, with no change to behaviour.

In TacosViewModel the callback handed to CreateComboBundleAsync and RetrieveComboBundleAsync is the private method InitilizeComboBundle. The same misspelling shows up on the product group's public Initilize method, in the comment that refers to it, and at the call site that passes the insertion index. There are other typos too: the Android adapter constant MofifiersGroupHeaderType, the parameter modfifierItem in IsAnyDependentItemSelected, the sign-up local viewForHghlightJump, and the _isRenaimingAllowed field with its IsRenaimingAllowed property in the product details view model. Each one is a plain rename, so I'll rename the declaration and every reference together in the same change. Then nothing is left that fails to compile, and I don't need a compatibility alias.

The only rename that reaches past one file is the public Initilize to Initialize, so I still need to check that no other caller uses the old name. IsRenaimingAllowed raises PropertyChanged with the caller's name. Renaming it changes the property name reported in that event, so I want to check whether any binding or listener depends on that string. Nothing should need a new test. Building the project and running the existing combo-bundle and sign-up flows should be enough to confirm the behaviour is the same.